A second user-variable read starts from wherever the previous read stopped instead of from the first variable. The index is only rewound after bad data or a disconnect, so later reads skip variables or read nothing. Each full or general user-variable read should always begin at the first variable of the working set.

Today ReadGeneralUserVars and ReadAllUserVars create a new cancellation token and set their reading flags, but they leave _currentUserVarIndex alone. ReadNextUserVar deliberately does not reset it either, because a retry is supposed to continue where it left off. As a result, once a read finishes, the index sits at or near _workingSet.Count, and the next read begins from there. Only bad data or a disconnect puts it back to 0. The write-completion path also bumps _currentUserVarIndex unconditionally, so a write done outside a read can move the index too.

I'll reset the index to 0 at the start of both public read entry points, not inside ReadNextUserVar, so retries still continue from the current position. I'll update that method's comment to name ReadAllUserVars as one of the things that reset it. In the write-completion path I'll only increment the index when _readingUserVars or _readingGeneralUserVars is set. A test should run two reads back to back and check that the second one reads every variable from index 0. It should also check that a standalone write does not change the index.